In several accounting expense forms, when a cost-centre code is entered in the expenses grid, the lookup fills the row's cost-centre id cell with a value of the wrong type. Downstream handling of that id then misbehaves. The id cell should always hold an integer, consistently across every expense form.

When the user types a cost-centre code, the form queries the cost centres. If the list comes back non-empty, it writes the first entry's id_centro_costo, c_centro_costo and t_centro_costo into the mcd_idcosto, mcd_ccosto and gasto_mcd_dcosto cells of the current row. The id goes in with whatever type the entity property has, probably not int (maybe decimal or a string). Code that later reads or casts the mcd_idcosto cell as an integer, or a column typed as int, then gets an unexpected type. I still need to check exactly where that breaks.

I want to convert the id with Convert.ToInt32 at the point where it is assigned. Changing the entity's property type would also work, but it reaches into the data layer and its other callers. The same assignment pattern appears in several other Contabilidad forms, so each of them needs the same conversion. Only the id cell changes. The code and description cells stay as they are. One edge case is that Convert.ToInt32 rounds non-integral numbers, returns 0 for null and throws on non-numeric text. A test should confirm that after a lookup the cell value is an int equal to the cost centre's id.